The names in the switch-condition enum are unclear and overlap. "EqualTo", "NotEqualTo" and an odd "BOTH" are used across property definitions, and "BOTH" actually acts as plain equality. Callers should use one short, clear name per comparison, so that visibility rules read correctly and mean the same thing everywhere.

In this file, the ChildStorageAreaName and ChildStorageBinName reference properties each hang off the location type property. Each one is shown only when that property's numeric value matches a given number: 0 for the area and 1 for the bin. The match is set through SwitchNumericConditions.EqualTo. The enum is being cleaned up so that equality is spelled Equal and inequality NotEqual. Elsewhere, BOTH is folded into Equal, since the nearby comment shows it was used to tie a property to one switch value. Once those members are gone, this file no longer compiles, so both assignments have to move to Equal. The switch values 0 and 1 and the HXa link stay as they are.

I could keep the old names as aliases, but that would repeat the BOTH problem of two names for one meaning. So I am updating every caller instead, including the Steps and Inventory definitions and the MaterialOptions None rename. One thing still needs a look: whether any saved models persist these conditions by name rather than by number. A test should check that the area name shows only at location type 0 and the bin name only at 1.